The obituary feed export stops when a record has a "<" or "&" in the ad number, the PDF path, the deceased's first or last name, the customer e-mail or the customer number. These values go into the XML as they are, so loading the built document fails and no classifieds go out in that run. Names like "Müller & Söhne" are normal in this data. These fields should always give well-formed XML, and the values a reader gets back should match the source text exactly.

Right now, for each obituary, the export builds a classified element by string concatenation. It puts obi.avmNr, obi.pdf_path, obi.firstName, obi.lastName, obi.customerMail and obi.customerNo into String.Format templates with no escaping. Only two fields get any treatment: fullText always goes through GlobalHelper.ReplaceXmlSpacialCharacter, and bookingArea goes through it only when it contains "&". The comment just above bookingArea says it plainly: a "<" or "&" in the names or other fields makes the LoadXml call further down throw. That is the failure I am fixing. A single ampersand in a surname stops the whole feed.

I will wrap each of those six values in System.Security.SecurityElement.Escape. The code also offers GlobalHelper.ReplaceXmlSpacialCharacter, but I would have to read it to know which characters it covers. SecurityElement.Escape is a framework call with known behaviour: it replaces <, >, &, " and ' with their entity forms, which is all that element content needs. It also handles null in a way I want here. It returns null for a null input, and String.Format writes a null argument as an empty string. So a record with no e-mail or customer number gives an empty element instead of an exception. fullText is different: the comment notes that its Trim throws when the value is null. Escaping quotes too is harmless inside element text, and the reader decodes them back.

I leave category, the published date and isPremium alone. The date is formatted from a parsed DateTime and isPremium comes from a bool's ToString. Category is inserted raw today, and I am keeping this change limited to the six fields named above. The comment about the booking area needs rewording, because its second half will no longer be true. It should say that the other fields are escaped before they go in. Nothing outside this method should need to change, since the output is still the same element layout with the same values once decoded.

A test should build a record whose first and last names, avmNr, pdf_path, customerMail and customerNo contain "&", "<", ">" and quotes. It should check that the generated text loads with LoadXml without throwing, and that each attribute or element's InnerText equals the original string. A second case should set customerMail and customerNo to null and check that the document still loads with empty elements for them.